When a service method in the Pedidos services fails before its connection object (`unit` or `options`) is created, the cleanup in `finally` throws a NullReferenceException. That hides the real error from callers and logs. Cleanup should be skipped when there is nothing to disconnect, so the original failure surfaces unchanged.

Every method here follows the same pattern. It declares `unit`, assigns it inside the try, and calls `unit.Disconnect()` unconditionally in `finally`. If the assignment never happens, because obtaining the connection throws or something earlier in the try fails, `unit` is still null when `finally` runs. The NullReferenceException from `Disconnect` then replaces whatever exception was in flight. The caller sees a meaningless null error instead of the real cause.

The smallest fix is a null-conditional call, `unit?.Disconnect()`. I prefer it to wrapping each `finally` in an explicit if-check or restructuring into `using`, because it keeps the existing shape and is uniform across many methods. The sibling services in this namespace follow the same pattern with `unit` and `options`, so they need the identical treatment.

Some `finally` blocks first roll back a transaction through `unit.Unit` under a condition before disconnecting. Whether that condition already rules out a null `unit` still needs a look.

A test should force connection acquisition to fail and assert that the original exception, not a NullReferenceException, reaches the caller. A second test should confirm that `Disconnect` is still called on the normal path.